The spell template loading code is harder to read than it needs to be. The parameter of GetWaypoints is called waypointsGameObject, but it is really the template root, which contains the Waypoints child. The redundant `this.` is also noisy. Clean up the naming so intent is clear, with no change in behaviour.

Today SpellTemplate instantiates the prefab at SpellTemplates/<spellId> and parents it to `this.transform`. It then passes the instance's transform to GetWaypoints. That method's parameter is named waypointsGameObject, yet it is the template root, and the method looks up a child called "Waypoints" under it. The local holding that child is also named waypoints, which reads as if it were the list of points itself, and the list a line below is wayPoints. Three near-identical names for three different things is the readability problem. I'll rename the parameter to templateRoot and the found child to waypointsParent. I'll also drop the `this.` qualifier, matching the same tidy-up happening in other scripts.

This is a pure rename. FindChild("Waypoints"), the hierarchy-order loop over childCount and the positions collected all stay as they are. The missing-prefab and missing-Waypoints cases still throw as before. I won't add guards here, because that would change behaviour. Callers pass the parameter positionally, so the rename probably breaks nothing, but I'll check for named-argument uses. No new tests are needed. Existing spell tracing should produce identical spline positions.